The event-subscription wrapper around a hardware element's view model casts the result of `m_pOwner.GetElementHwBase()` to `ViewModelBase` every time it registers request events or attaches and detaches `OnActionRequest`. The casts are noise that hides what the code does. They are also repeated wherever the same pattern appears. The wrapper should read cleanly and keep exactly the same registration and disposal behaviour.

Today the code checks that `d.GetElementHwBase()` is not null. It then casts `m_pOwner.GetElementHwBase()` to `ViewModelBase` to test `RequestEvents`, to add the tooltip, context-menu and mouse-enter events, and to subscribe `OnActionRequest`. Dispose does the same cast to unsubscribe and then clears `m_pOwner`, so a second Dispose skips the unsubscribe. The casts are probably redundant: the object returned presumably already exposes `RequestEvents` and `ActionRequest` directly. I still need to confirm the declared return type, because otherwise dropping the cast won't compile. I'm removing the casts rather than storing the casted result in a local. A local would change the shape of the code, while removing the casts leaves the repeated calls and the null checks exactly as they are.

The sibling wrapper that also registers the update-tooltip and drop events gets the same treatment. Other files in the same cleanup drop similar needless casts. Behaviour should not change. A test should check that, once the view model's `RequestEvents` is set, constructing the wrapper adds the three events and raising `ActionRequest` reaches `OnActionRequest`. It should also check that after Dispose the handler no longer fires and that a second Dispose does nothing.